In the Chinese text table, the description for trophy 15 says "visited the sponsor's website". That does not match what the trophy is for: beating the fourth boss without taking damage. The CN description should match the actual achievement, following the wording used for trophies 12–14.

The Chinese entries for ID_TROPHY_DESC_12 through 14 read "defeated the first/second/third BOSS unharmed", all in one pattern. ID_TROPHY_DESC_15 breaks that pattern and instead says "参观了赞助商的网站". That looks like leftover text from a sponsor-link trophy rather than the fourth no-damage boss trophy. Players reading the trophy list in Chinese would get a misleading goal. The fix is to replace the string with "毫发无损地打败了第四个BOSS", reusing the wording of 12–14 exactly, with only the ordinal changed.

I am only touching the CN table. The other language tables for ID_TROPHY_DESC_15 probably need a look to confirm they already describe the fourth boss, but I won't assume either way. The ID constant itself stays the same, so nothing else should need updating. A simple check would be to ask for ID_TROPHY_DESC_15 with the language set to CN and compare the result to the new string.